The XML doc summaries on the test classes end in tags such as "(job 3)" or "(job 5)". These point to a work breakdown that means nothing to someone reading the tests. The summaries should describe only what each class covers, so that they stay clear and accurate.

Three test classes in this file carry one-line summaries that end in a parenthetical job number. ServoAmpTuningTests is tagged "job 3", ServoAmpRuleTests "job 2" and MASFileIOTests "job 5". TuningResultGraphTests in another test file carries "job 4" the same way. The sentences themselves are useful: step 2 running through the host's callbacks, checks before tuning and the limits of step 1, setup data files. The job numbers only tie each class to an outside task list, which readers probably cannot see and which will drift as the code evolves.

I will drop just the parenthetical and leave the descriptive sentence as it is. I will not reword or expand the summaries, because they already say what each class covers. Nothing is renamed and no test body changes, so behaviour stays the same and no new test is needed. I still need to search the test project for any other "(job N)" tags, such as the one in the graph tests, and clean those up as well so the style is consistent.